Modal forms opened from the main window, such as the analysis view and the measurement form, are set to null after they close but are never disposed. Their window handles and other resources linger until garbage collection. Each closed dialog should release its resources at once.

The code creates objAnalyze and objFrmMeasurement and shows them. When they close it may report "Failed to load test." and then only sets the variable to null. A form shown with ShowDialog is not disposed when it closes. WinForms only hides it so the caller can still read its state. Dropping the reference leaves the handle, its controls and any GDI objects waiting for the finalizer. Repeated tests therefore leak. The same pattern probably appears wherever other dialogs are shown, such as the comments, measure and site forms, and those need the same fix.

I call Dispose right before each existing assignment to null. That comes after any reads of the form's results, so nothing is read from a disposed form. A using block would be tidier, but it would restructure these branches. Dispose before the null keeps the change small and matches the existing style. A test should open and close each dialog many times and confirm that the handle count stays flat.